The unfold-change check currently works on one vSDD component at a time, addressed by its id. Callers also need to check a whole batch of components named by full path, including SDD paths. For each path, the check should report whether the vSDD unfold is newer, and it should accept both MOL parts and parts that carry an integrated unfold. Paths that match nothing should be skipped without failing the call. The SDD connection should be passed in by the caller rather than taken from settings.

Today IsUnfoldChange is called with a single component id, a flag and three empty strings, and it returns a one-element list. The existing test shows that the list holds "1" once the integrated unfold time is updated to be newer. That covers one vSDD part, but it does not cover a list of full paths from the pc/service tree or from the SDD side. Callers that hold paths would otherwise have to resolve each path to an id and call the check once per part, and they have no way to point an SDD path at a vSDD component.

I want a list-based form of IsUnfoldChange. It takes full paths, two booleans, the SDD server, the user and the encrypted password, and returns a list. list[0] is a leading element the new assertions never inspect. Each hit after it is a dictionary with "Key" (the path passed in) and "VsddId" (the public id). A vSDD path to a MOL is resolved directly. A path to a nonexistent .SEM is skipped, so two inputs yield one hit plus the leading element. For an SDD path, I look up the vSDD components with the same name and take the one with the latest integrated unfold. I report it only when vSDD is newer, so I compare times and do not simply test for presence.

The test should cover three cases. A mixed list with one missing path must give exactly one hit, with the right Key and VsddId. An SDD path must give nothing until UpdateSemModelUpdateTime pushes the MOL's time further ahead. After that update, the hit's VsddId plus "c" must equal the MOL's component id. That also confirms the MOL wins over the older SEM part of the same name.